The dropdown list's lifecycle has two faults. When a dropdown closes while another has already been opened, the cleanup can unsubscribe from or clear the wrong, newer list form. If construction fails, cleanup can hit a null reference. Separately, when the control sits inside a ComboBox, the list pops up in the wrong place on screen. Each dropdown should clean up only after itself, and the list should appear directly under the combo box.

The worker task creates the form and assigns it straight to the static DropDownListForm field. It then works only through that field: it calls Initialize, subscribes ItemSelected, and passes the field to Application.Run. When the form closes, the continuation takes lockDropDownListFormOnItemSelected, removes the message filter, unsubscribes through the static field and nulls it. Because the field is shared, a second dropdown opened before the first one's cleanup runs replaces it. The first cleanup then detaches the handler from the new form and nulls it out from under the running list. If the constructor throws, the field is still null, and the unsubscribe throws inside cleanup. I'll capture the instance in a local that the task and the continuation both close over, and work only through that local. The continuation unsubscribes only if the local is non-null, and clears the static field only if it still refers to this form. That is a reference comparison inside the existing lock. The static field stays, because PreFilterMessage reads it.

The ComboBox branch calls the control's own PointToScreen with comboBox.TextBox.Left. That coordinate is relative to the combo box, not to this control, so the anchor point lands offset. Converting through comboBox.PointToScreen fixes that. Bottom is still this control's Bottom, which probably needs a check that it matches the combo's frame. Tests should cover two overlapping dropdowns, where closing the first leaves the second's handler and field intact, a constructor that throws, and the screen position of the list inside a ComboBox.